When a module descriptor's Links section repeats a link key, or a link's Role is not a valid regular expression, the validator throws instead of reporting the problem. It should report each case as an error on the offending line so the rest of the file still gets checked.

Right now the link-registration branch strips the quotes from a string role and calls FDescriptor.FLinks.Add(rule.Key, new Regex(role1)). The comment even admits that Add throws if two links share a key. A Role such as "(" makes the Regex constructor throw an ArgumentException as well. Either way the whole check aborts, when it should just produce a message. ClearLinks in BeforeCheck already keeps links from an earlier run out of the way, so within one check a repeated key has to be a genuine duplicate in the file.

I'll test ContainsKey first rather than catch the dictionary exception. That keeps the duplicate case separate and lets me mark the key (MetaTextSelectionMode.Key on the rule). The regex failure gets a narrow try/catch on ArgumentException and marks the role's value. The two cases need new error texts, 05000021 and 05000022. A test should give one duplicate key and one bad role, and check that each code lands on its own line.